The SQLite helper in the CyroTro.DataBase namespace has misspelled and misleading names that make it awkward to use and read. The public method that hands out a connection is spelled "GetConnencotion", so every caller has to repeat the typo. Inside, a local connection variable is spelled "sQLiteConnectio", and a table-existence count sits in a variable called "one". In the lookup code that calls the helper, the fetched transcode MD5 value sits in a variable called "count". The names should be corrected so they say what they hold, with behaviour left exactly as it is.

The helper creates the database file when it is missing. It opens a connection through a local named sQLiteConnectio and sets the password. InitTable gets a connection from GetConnencotion, runs a parameterized COUNT(*) against sqlite_master, and stores the parsed result in a variable named "one". If that value is zero, it runs the given create statement. The method name is a plain typo, and since the method is public, the misspelling spreads to every call site. "one" reads as a literal, not as a count.

I am making this a pure rename with no behaviour change. The method becomes GetConnection. The local becomes sQLiteConnection, which matches the spelling InitTable already uses. The count variable becomes count. I am not adding a forwarding alias under the old name. Keeping the typo alive defeats the purpose, and the callers are in this project, so I can update them all at once. The other data-access file calls SQLiteHelper.GetConnencotion in several methods, and each of those calls has to switch. That file's MD5 lookup also holds the transcode MD5 result in a variable named "count", which misleads in the opposite way, so I am renaming it to transcodeMD5 while I am there. I should still search the rest of the project for any other callers of the old name.

The bodies stay the same, so there are no new edge cases. The null check on ExecuteScalar and the string conversion keep their logic. The main risk is a missed caller, which will show up as a compile error rather than silently. A test only needs to confirm that InitDataBase, InitTable and the lookup still work through GetConnection against a password-protected file.